In the can-association dialog, edits to a can are not saved reliably. When the production quantity group is in use, changing its unit (Kg or Lt) or its "Display as Default" box is not kept when I save. Selecting a can can also overwrite its stored settings with half-loaded values. Every control for a can should save what the user set, and selecting a can should never change what is stored.

The first quantity group's controls (rdbw1, rdbl1, chkall1) each have a CheckedChanged handler that writes the controls back to the selected node. Their twins in the second group (rdbw2, rdbl2, chkall2) have no handler hooked up in the designer code. So a change to them never reaches the node tag, and btnSave probably saves the old values. The rdbqta/rdbprod handlers have a separate problem. Unlike the others, they call SetNodeTag without checking _doUpdateEvent. When GetNodeTag fills the controls for a newly selected node and flips those radio buttons, SetNodeTag runs in the middle of loading. It then writes a mix of old and new control values into the node.

I'll hook the second-group controls to the existing chkall1/rdbl1/rdbw1 handlers rather than write copies. The handlers act on the selected node and not on the sender, so sharing them should be fine, though I still need to confirm that. In the two quantity-mode handlers I'll keep the Visible toggle unconditional, so the right group shows even while loading, and guard only the SetNodeTag call. The test should link a can, pick it, and set the price. It should switch to production mode and set txtqta2, rdbw2 and chkall2. Then it saves, reloads from disk, and checks those values on the saved CansAss. It should run at several level depths.